The HUD gives no sign of who is talking in multiplayer voice chat. It should show, in the Half-Life 2 HUD style, which players are speaking and how loudly. It should also put a marker over each talking remote player's head, so voices can be matched to players.

Today the Hud builds its canvas with two private instance helpers. Rt makes a named RectTransform child with a given anchor, pivot, position and size. Stretch makes a child that fills its parent. The voice rows can live on the Hud's canvas. The head icons, though, are separate world-space canvases, and they are built by a class that holds no Hud instance. So those helpers have to be reachable without one. Neither helper looks like it reads Hud state: each only creates a GameObject and sets its RectTransform. That lets me make them internal static and leave their bodies alone. The other options are copying them into each voice class or passing the Hud around, and both are worse.

MakeOverlayMaterial also gets called statically from the new code, so its declaration still needs a look. Existing calls inside Hud keep working once the helpers are static. The example host should then check that talk and hush show rows and head icons. It should also check that self counts only when the setting allows it.